Several UI tests wait for the tabs' second sign-in by counting backend sessions for the user, and they assume a fixed number, such as two per sign-in. That count is fragile and can hang or race. They should wait for the tabs' renewed sign-in in one shared, reliable way.

In this test class, `SignUpAt`-style setup calls `TabsSignedIn(id, 1)` after `Flows.SignUp`. The logout test calls `TabsSignedIn(id, 2)` after accepting the terms again. `TabsSignedIn` polls `app.State.Sessions` until at least `2 * signIns` sessions belong to the user. That bakes in the assumption that the backend holds exactly two sessions per sign-in. Once that stops holding, the wait either times out or returns before the tabs have finished. The other test class has the same pattern in its own `SignInsEnded`. The shared flows already detect the renewed sign-in differently: they wait until `Settings.AuthToken` differs from the token held before. So I'll pull that check into a public `Flows.TabsSignedInAgain(token)` and reuse it everywhere.

The sign-up helper can then just return `Flows.SignUp(name)`. That relies on SignUp itself waiting past the tabs' sign-in, probably through `AcceptTerms`, which I should confirm. In the logout test, the manual accept-button click and the `UserListPage` wait become `Flows.AcceptTerms(login)`. That call now includes the token wait, so the session count goes away. The assertion on `Settings.UserId` stays as it is. The other file gets the same treatment: it uses `BackToTabs`, and it captures the token before blocking a user. The tests should pin down that a logout never starts before the tabs' renewed sign-in has completed.